When a timeline stops and is then played again, its audio clips do not play on the second run, because each clip is dropped from the tracking list once it fires. Every play of the timeline should play all of its audio clips again, not only the first play after the component is enabled.

Right now, when a clip's time is reached, the player calls PlaySoundIndependent and removes that clip from _savedAudioClip. It steps the index back so the loop stays on the entry that moved into that slot. The existing comment says the list is only refilled in OnEnable. So after a full run the list is empty, and stopping then replaying the director plays nothing. OnPlayableDirectorStopped only calls StopAudioPlayback. The stop handler is the natural point to reset: I clear _savedAudioClip and refill it from the director's TimelineAsset. I walk the output tracks, skip anything that is not an AudioTrack, and keep the clips whose asset is an AudioPlayableAsset. That filter probably matches what OnEnable does, and I still need to check that it does.

Another option would be to stop removing clips and track which ones have fired in a separate structure. That changes the playback loop more than I want to. Refilling on stop keeps the removal logic as it is, so I only update its comment to name the new refill point. If the playable asset is not a TimelineAsset, the list is just left empty.

A test should play a timeline through, stop it, play it again, and check that each audio clip fires again.